The handler that reacts to a font change is very hard to follow. It works out which object owns the font and rebuilds that owner's cached fonts, but the owner reference and the cached axis labels font both sit behind opaque names such as rbiko and rbqch. Reviewers cannot tell what each branch reads or writes. I want these two members to have descriptive names everywhere they are used: the owner/parent link and the axis labels font. Behaviour must stay exactly the same, including which owner branch runs and which cached sizes are reset.

The font-change handler tests the font's owner against a fixed set of types in order: TitleBase, AxisBase, AxisPolarBase, AnnotationTextStyle, LegendBoxBase, ResultTable, DataCursor and CustomMessageOptions. Only the first match runs. Each branch casts the owner, rebuilds its cached fonts from the stored font references through ToSharedFont, and in some cases resets measured sizes to -1 or Empty, or tells a parent view or annotation to refresh. Nearly every one of these steps goes through the owner link, rbiko, and then often through the owner's own rbiko. That is why the code reads so poorly. In the AxisBase branch the rebuilt labels font is stored in rbqch, and the name gives no hint that it is the cached form of m_labelsFontRef.

I am renaming the members rather than adding readable properties that wrap the old fields. A wrapper would leave two names for one thing, and every other class that already touches the fields would keep using the opaque one. Renaming the fields to m_Parent and m_labelsFont makes the change mechanical. The compiler then flags every place that still uses the old name, so other files get fixed in the same pass. For example, AxisX reads the parent chart's X-axis list through the owner and measures label widths with the labels font.

Some care is needed. The AxisPolarBase branch also writes a field called rbqch, built from polarAxis.m_labelsFontRef. I need to check whether AxisPolarBase inherits from AxisBase or declares its own field with that name. The polar branch should keep writing polarAxis.rbqch unless the field is truly shared, and in that case the rename would reach it automatically. The title branch clears a cached value on a LightningChart through chartTitle.rbiko, and that member is left as it is here. I should confirm which type chartTitle is and whether its owner field is the same member. If it is, a leftover old name will not compile. If it is a separate member, it is not part of this rename.

The branch order and conditions do not change. AxisBase is still tested before AxisPolarBase, and LegendBoxBase is still tested before its XY, 3D and polar subtypes. Inside the legend branch, the subtype tests look at font.m_Parent, while the final view refresh looks at legend.m_Parent. Those are two different objects, and I keep them that way. The CustomMessageOptions branch builds its shared font from the font itself, not from a stored reference, and that stays as it is too.

I also need to check whether any renamed field is serialized by name. If the labels font or the parent link were serialized, a rename could break loading saved state. The parent link is probably not serialized, but I should confirm for both fields before relying on that.

Tests should show that behaviour is unchanged. Changing a title's font should rebuild its shared font and reset its measured size to -1 by -1 and its rectangle to Empty. Changing an axis labels font should rebuild the cached labels font and set rbqbs back to -1, so the auto-division logic in AxisX measures with the new font. A polar axis labels font change should still make its ViewPolar recompute. Changing a legend font on a LegendBoxXY should rebuild the category font as well as the series title, units and value fonts.